The move-up and move-down handlers in this view model (for the main list, the nested list, graphs and photos) use variable names that say the opposite of what they hold. `tmp_next` holds the position before the item, and `tmp_prev` holds the position after it. Anyone reading or changing these handlers has to work out the direction again each time, which invites mistakes. The local names should plainly say "where the item is now" and "where it is going", the same way in all eight handlers. Reordering behaviour must stay exactly as it is.

Each reorder handler follows the same pattern. It checks that the relevant selection is not null. It takes the selected item's index with `IndexOf` and stores it in `tmp`, then works out a target index. If that target is inside the collection's bounds, it calls `Move`, sends a `NotificationMessage` with "RefreshList" through `Messenger.Default`, and raises `OnPropertyChanged` for the selection property. Eight handlers repeat this pattern: up and down for `MDList`, for `MDSelected.List`, for `MDSelected.GraphsList` and for `MDSelected.PhotosList`.

The logic works. The naming is the problem. In the move-up handlers the target is `tmp - 1`, yet the variable is `tmp_next`. In the move-down handlers the target is `tmp + 1`, yet it is `tmp_prev`. Those names describe the opposite neighbour. `tmp` on its own says nothing about being the item's current position. A reader who trusts the names would expect the move-up handler to move the item down.

I plan a plain rename in all eight places. `tmp` becomes `oldIndex`, and the target becomes `newIndex` in both directions. These names match the parameter order of `ObservableCollection.Move(oldIndex, newIndex)`, so each call reads as "move from here to there" with no mental translation. One name for the target in both directions is better than fixing the direction words, such as turning `tmp_next` into `prevIndex`. The direction already lives in the arithmetic and the bounds check, so it doesn't need to be in the name. I also considered merging the eight handlers into one helper that takes a collection and an offset. The duplication suggests that option. But it widens the change, and it has to handle each handler's own selection property name and its own message payload. I'm keeping this to a rename so behaviour cannot drift.

Because only names change, every comparison stays as it is. Moving up still requires `newIndex >= 0`, and moving down still requires `newIndex <= Count - 1`. So the first item still does nothing when moved up, and the last item still does nothing when moved down. Some edge behaviour is also unchanged. If the selected item is not in the collection, `IndexOf` returns -1. Moving down then gives a target of 0, which passes the bounds check, and `Move(-1, 0)` would fail. The handlers for the nested lists also use `MDSelected` without checking it for null; they only check their own selection. The rename touches neither case, and both probably deserve a separate look. In this file the names are local to each handler, so nothing else refers to them. Since the lines are self-contained, I don't expect any other file to need changes, though a quick search for leftover `tmp_next` or `tmp_prev` is cheap.

This is a refactor, so a test should pin down that behaviour is unchanged for each of the four collections. Moving a middle item up or down should shift it by exactly one place. Moving the first item up or the last item down should leave the order unchanged. On a successful move, exactly one "RefreshList" notification carrying the selected item should be sent, and a property-changed event for the matching selection name should be raised. On a boundary no-op, nothing in those lines should run.

If such tests already exist, they should pass without edits, since the rename does not change the public surface. If none exist, writing them now for one collection and reusing the shape for the others is cheap. It would also protect a later consolidation into a shared helper.